The UI test harness for the firmware upgrade tool cannot answer a message box that a test step itself opens. When a step clicks something like Upgrade and the program shows its confirm box, nothing answers the box and the test stalls. This blocks tests of the upgrade path, the cancel-at-confirm path, and anything else that raises a dialog from inside a step. Boxes opened by a step should be answered with the chosen `Answer` and recorded in `Boxes`, the same as any other box.

Today one `System.Windows.Forms.Timer` with a 100 ms interval drives everything through `OnTick`. Each tick walks `Application.OpenForms`. For every `MessageBoxForm` not yet in `_answered`, it reads `msgbox_text` into `Boxes` and sets `DialogResult` to `Answer`, then invokes `Tick`. The `_ticking` flag makes any nested call return at once. The trouble comes when the action behind `Tick` opens a modal box. The handler is still running inside the box's message loop, and a timer does not tick again until its handler returns. Even if it did, `_ticking` would turn the nested call away. So the box is never answered.

I'll split the work across two timers at the same interval. One only answers boxes, and the other only runs `Tick`. A box opened while the actor's handler is blocked then gets answered by the answerer, whose handler never opens anything itself and so always returns. The reentry guard stops being needed, so `_ticking` and its try/finally go. `OnTick` becomes a plain box-answering method. `_answered` still keeps a box from being recorded twice while it closes. I considered keeping one timer and answering boxes from inside the step, but nothing can run there once the modal loop owns the thread.

The tests should cover a step that raises a box and still finishes. Clicking `cmdUpgrade` after a check should record the confirm text first. With `Answer` set to Cancel, exactly one box should be recorded and the status should read "Firmware upgrade canceled." That depends on `cmdUpgrade_Click` no longer overwriting the status with "No firmware was upgraded" after a cancel, which needs changing too.